When inventory models are turned back into Equipment objects, each item loses its unique id. Later code then cannot tell duplicate items apart or match them to their original inventory slots. The restored equipment should carry the same id it was saved with.

On the save side, the slot-to-InventoryModel conversion already writes model.id from slot.UniqueId. On the way back, the loop over inventory builds a new Equipment for each model. It copies itemId, level, count and the other fields, but never sets equipment.id. Every restored piece therefore keeps whatever default id Equipment starts with. Two identical items with the same itemId and level become indistinguishable. Anything keyed by unique id, such as equipped-slot lookups or server sync, probably misbehaves. The fix is to copy model.id into equipment.id alongside the other fields. That is simpler than re-deriving an id later, and it keeps the round trip symmetric.

I also want the comment on the count field to be clearer. For ex-superior items, count holds the transcendence step plus one, not the step itself, and the comment should say so. I should check whether other Equipment-building paths skip id as well. A test should round-trip slots through both conversions and assert that the ids are preserved and stay distinct.